The tooltip builder in the fishing log tooltip code hides the fact that it can return nothing. It sometimes returns null: when there is no header text, and when the current tooltip already carries our header. But its declared return type says it never does. The code silences the compiler with `null!` in those returns and in calls that pass no fish to `BaitText`. Callers and the nullable analyzer are misled. The signature should state honestly that no tooltip may come back, so the null checks stay visible and enforced.

`BuildTooltip` is declared to return a non-nullable `SeString`. It has two early exits that return `null!`. One fires when `header` is empty. The other is in the caught, no-catalog-entry path, when `current` already contains `header`, which means an earlier refresh already prepended it. Both exits are real results: "leave the tooltip alone". The comment even says "returning null avoids stacking it again". The `!` tells the compiler to trust a false claim, so callers get no warning when they skip the null check.

I'll change the return type to `SeString?` and drop the suppressions so the nullability is stated, not hidden. The two `BaitText(null!, …)` calls in the `fish == null` branches go the same way. Dropping the `!` there only compiles cleanly if `BaitText`'s first parameter is already nullable, probably a `CatalogFish?`, so I still need to look at that. I'd rather make the type honest than return a sentinel like an empty `SeString`. An empty string would blur the difference between "nothing to write" and "write empty text".

Once the return is nullable, every caller of `BuildTooltip` has to handle null, and the compiler will now flag any that don't, so I have to review each warning. The `marker` and `replacement` out values are set before either early return, so callers can still read them. A test should check two things: an empty header yields null, and a `current` that already holds the header in the caught, no-catalog-entry case yields null and not a doubled caption.